Several TBcd operations fail on ordinary input. Converting a small or very large double, such as 0.000015 or 1e20, to TBcd throws, because the text form uses exponent notation. Comparing or combining values whose digit strings are long together can throw an overflow. A format string loses its last character when scanning after a quote. Shifting nibbles right on a full-precision value can run past its buffers. Integer division of two TBcd values goes through the wrong conversion mode. Each of these should just give the correct result, because callers depend on TBcd for exact decimal arithmetic.

The double-to-TBcd conversion calls Parse on AValue.ToString(). For magnitudes that .NET prints in exponent notation, that string looks like "1.5E-05" or "1E+20", and Parse probably doesn't understand the exponent part, so the conversion fails for perfectly normal doubles. I want to turn that text into plain digits before parsing. I'd rather not change the formatting call itself: a round-trip or fixed-point format string would change how many digits come through for typical values, and Parse's behaviour should stay as it is. A small helper that finds 'E', reads the exponent with the invariant culture, and moves the decimal separator keeps every current non-exponent case byte-for-byte the same, since strings without 'E' pass through untouched.

That helper has a few edges to handle. A leading minus must be split off before the point is moved. The separator must be the current culture's NumberDecimalSeparator, because ToString() formats with the current culture. When the new point position is zero or negative, I pad with "0", the separator and leading zeros. When it is past the end of the digits, I pad with trailing zeros and drop the separator. int.Parse accepts both "+20" and "-05". NaN and infinity contain no uppercase 'E', so they reach Parse just as they do today.

CanUseShort adds the lengths of A and B into an sbyte through a checked cast. Once the two strings together are longer than 127 characters, that cast throws an OverflowException, even though the function only wants to answer a yes/no question. Making digits a plain int removes the overflow. All the later subtractions (separator length, leading zeros) become ordinary int arithmetic, and the comparison against MaxDigits works unchanged.

In the quoted-section scan of the format code, i is a 1-based position and HoldFormat[i - 1] is the read. The guard is i < Length, so the final character is never examined, and a quote at the very end is missed. It should be i <= Length. MoveNibblesToRight runs i from 0 through precision / 2 inclusive. At precision 64 that makes 33 iterations, which probably reads BcdIn past its 32 fraction bytes. Position also starts at 1 and grows from there, so the 64-byte scratch array is likely one short. I plan to cap the loop at i < 32 and give nibbles 65 slots. I still need to confirm how far position can advance for the largest precision.

op_IntDivide passes false as the second argument to ToInt64. Integer division should truncate the quotient, and the other mode probably rounds or rejects a fractional part. I'll switch it to true, but first I'll read ToInt64 to confirm that true really means truncation, so that 7 div 2 gives 3 and -7 div 2 gives -3.

Tests should cover these cases. Doubles like 0.000015, -1.5E-05 and 1e20 should become TBcd with the exact expected digits, and an ordinary value like 12.5 should come out unchanged. CanUseShort should take a pair of strings whose combined length is over 127 without throwing. A format string that ends right after a quote should be scanned fully. A precision-64 value should go through MoveNibblesToRight without an index error. Integer division should truncate for positive and negative operands, including results that are not whole.